A music list class in the media library no longer fits the reworked media-item contracts. Locations are now general locations rather than file paths, leaf items are discrete media items, and lists must answer whether they hold a given item. This list also needs to behave like a playlist: it should report whether it is virtual, expose tracks and a last-modified time, and match against an equivalent music playlist.

Right now this class returns an `IFilePath` from `Location` and an `IEnumerable<IMediaItem>` from `GetLeafMediaItems`. Both throw `InvalidOperationException`, and I keep that, since the class is not a file item and has no leaves of its own. The shared interfaces now use `ILocation` and `IDiscreteMediaItem`, and `IMediaItemList<out T>` requires `ContainsKey`, so I only change the signatures and pull in the `StreamBuilders` namespace for `ILocation`. `ContainsKey` can be answered from `_trackIds` by casting the ref to `IntegerTrackId`. A ref of any other kind becomes null under `as`. That should give false, but whether `Contains(null)` is harmless depends on the type of `_trackIds`, which I still need to check.

For the playlist side, `IsVirtual` just mirrors `IsAllMediaList`, and `LastModified` is a plain settable property. `Tracks` throws like the other member accessors here. `MatchSignature` has to equal what a `MusicPlaylist` produces, or matching across libraries breaks. So I reuse `PlaylistMatchSignature` with a fixed "AllMusicPlaylist" key for the all-media list and the lower-cased name otherwise. A null `Name` on a normal list would throw there, which is worth keeping in mind.

Tests should pin down three things. `ContainsKey` is true for a stored `IntegerTrackId` and false for a foreign ref type. The signature matches a `MusicPlaylist` with the same name regardless of case. Two all-media lists match each other.